The New Game Plus bonus to beast level is a bare literal 10 inside the beast stat constructor. Other code probably needs the same value, so it should come from one shared, named definition. A misleading local name that implies a fatigue penalty also needs fixing. Stats must stay exactly the same.

Today the BeastStats constructor adds a hard-coded 10 to the level whenever GlobalGameData.I.avatarData.isNewGamePlus is set. It then computes strength, defense and aggro from the beast identity's base and per-level values, and clamps aggro to at least minRam. minRam is 1 for lowRamException beasts and kDefaultMinRam for the rest. The literal is the only place this bonus lives here. Other systems, such as UI or scaling elsewhere, probably want the same number, and duplicating it invites drift. I'll move it to a shared NewGamePlus.BeastLevelBonus in the Shared namespace rather than a local const in BeastStats, so other assemblies can reach it without depending on the beasts code. Defining the shared class and updating any other call sites still needs a look.

The aggro local is called beastAggroWithFatiguePenalty, but no fatigue penalty is applied. It is just the natural aggro clamped to minRam, so I'll rename it to beastAggro. Behavior must not change. A test should confirm that a New Game Plus beast gets level plus 10 and that aggro still clamps to minRam for both the lowRamException and the default case.